The UDP connection options dialog hardcodes 65536 as its upper limit for the packet flush length. That number is a copy of the connection's own packet size limit, so the two can drift apart. The dialog should check against, and report in its error message, whatever limit the UDP connection itself enforces. Loading the dialog also fills the packet size box twice.

On save, the options form parses UdpPacketSizeText into flushLen. It rejects values of zero or less, or over the literal 65536, and shows a message that also has 65536 typed in. The UDP connection is what actually builds and sends the packets, so it should own that ceiling. I'll expose it on UDPConnection as MAX_PACKET_LEN and use it in both the comparison and the message text, so the check and the error can't disagree. I'll keep the existing bounds: greater than zero and less than or equal to the limit.

In UDPConnectionOptions_Load, UdpPacketSizeText.Text is first set straight from flushLen. The code after it then handles a length of zero or less by showing the default of 512, and probably writes the box again. The first assignment is likely overwritten, so I'll drop it and leave the defaulting code as the only writer. I still need to confirm that code sets the box in every case, not only when the length is zero or less. Otherwise a positive saved length would leave the box empty.

A test should cover four things: a value equal to the limit is accepted, one above it is rejected, the message shows the limit's value, and a non-positive stored length loads as 512.